The grinding minigame borrows named constants for numbers that have nothing to do with their names. RingBelow supplies a 10-point score bonus. CameraBlend sets ring and outline alpha, the warning timer, a chime volume and how far the barley shrinks. CameraPadding sets both an oversize threshold and an alpha. Retuning the camera or ring layout therefore silently changes pestle detection, sounds and visuals. Every one of these unrelated uses should be decoupled from the borrowed name, and the game should look, sound and play exactly as it does now.

Across this grinding step, several constants stand in for bare numbers in places unrelated to their names. In pestle detection, RingBelow is both the malus for oversized meshes and the bonus for a name match against PestleWords. CameraPadding sets the oversize threshold as a fraction of maxOnSurface. FlourHeight is the 5 cm vertical tolerance when finding the block under the anchor. CameraBlend sets the barley's horizontal shrink target and the outline alpha on the ring and arrows. It also sets the warning timer, the "done" chime volume and the low-speed ring alpha. BarleyOnPath is the ring's base alpha. ReverseWarn is the time constant for the release decay of _rps. DupSize is both a particle chance and a swish volume. CameraPitch and RingOffsetX feed particle burst parameters, and BarleyCoverX is the "good" ring alpha.

The trouble is coupling. Whoever tunes CameraBlend for the camera also changes ring outlines, the reverse warning duration, the barley's end width and a sound volume. The comments already acknowledge this: one says the warning timer "borrows CameraBlend", another says name matches "reuse RingBelow (10)". That is a hazard a reader should not need a comment to spot.

My plan is to write the literal value at each borrowed site and leave the constants alone where they mean what they say. The values come from the comments and the constant definitions: 10 for the score bonus and malus, and 0.9 for the oversize factor and gold alpha. Then 0.05 for the block tolerance, 0.6 for the barley shrink, outline alpha, warning time, chime volume and low-speed alpha, and 0.55 for the ring's base alpha. Then 0.15 for the decay time, 0.25 for the particle chance and swish volume, 40 and 120 for burst speeds, and 0.85 for the good alpha. Before substituting, I will read each constant's current definition so that every literal matches exactly; the aim is zero behaviour change. I considered adding a purpose-named constant for each use. For one-off tuning numbers that mostly adds clutter, and a literal beside its explanatory comment reads just as clearly.

One subtlety is ReverseWarn. The threshold check `_rps < -ReverseWarn` really is the reverse-warning threshold, so it keeps the constant. Only the exponential decay on release gets a literal 0.15, even though the number is the same. Similarly, GoldRps and GoodRps stay as the speed thresholds, and only the alpha arguments next to them change. I also need to update the comments that describe the borrowing, so they state the value directly instead of saying it is reused. Once all borrowed uses are gone, some constants may be referenced only in their proper roles, or not at all. I should check whether any becomes unused and can be dropped. Sibling minigame steps follow the same habit, for example MarkerFollow for a bar height and KeyGap for a dirt-spot offset. They get the same treatment so the codebase stays consistent.

Edge cases are mostly about order of evaluation. `Mathf.Lerp(1f, 0.6f, p)` must stay applied to both x and z of the barley scale. The block test `b.max.y <= anchor.y + 0.05f` must keep its inclusive bound. The score adjustment must still subtract before the name bonus is added and the loop breaks.

For verification, a test should pin the observable numbers. With fixed meshes, pestle selection should pick the same object. The ring colour should be the same for each of the not-holding, below-GoodRps, good and gold states. The warning timer should reset to 0.6 s when reverse speed passes ReverseWarn. Finally, a test should show that changing CameraBlend, CameraPadding or RingBelow no longer affects any of these results.